In the world-select swipe handling, the variable `endTouchPos` holds the drag delta (current mouse position minus start), not an end position. The name misleads readers. Rename it to something that says what it holds, with no change to swipe behaviour.

When the mouse button is released, the code subtracts `startTouchPos` from the current mouse position. It then zeroes the vertical component so that only horizontal drags count. It compares the squared magnitude against `UI.SWIPE_THRESHOLD` while the quit screen is hidden, and uses the sign of the dot product with `Vector2.right` to pick the direction. The value is a displacement, not a position, and calling it `endTouchPos` invites someone to treat it as a screen coordinate. The same kind of naming cleanup is happening in other files, such as `newPosition` becoming `stickInput` and `xOffset` becoming `offscreenOffset`.

I'm renaming it to `swipeDelta` at every use inside this block. It is a local, so nothing outside the block is affected. The threshold check, the zeroed y, the dot-product direction and routing through the arrow buttons' `onClick` all stay as they are. No new test is needed. Existing swipe behaviour should still move between worlds exactly as before.